The V2 document-header helper no longer matches the shared document enums. `TypeDocument` and `ProvenanceDocument` now use one set of descriptive names, such as `FactureVente`, `DevisVente`, `BonDeLivraisonAchat` and `ProvenanceDocument.Normale`. The helper still uses the old short names (`Fac`, `Pl`, `AchFac`, `Cial`, `TeleVente`, `Gpao` and others) and the old `fromImport` argument name for `SetStatutDocument`. It needs to build against the current enums and signature again. Sales, purchase and stock headers should still get the same regime, transaction, provenance, status and delivery-date values. Otherwise the V2 import path cannot be compiled or used.

The header builders for sales, purchase and stock documents all branch on `document.TypeDocument` and `document.Provenance`. For sales, a direct invoice (`Fac`) keeps its provenance unless it is `TeleVente` or `Internet`. Every other sales header gets `DO_Provenance = 0`, and the caller's document is rewritten to `Cial`. The regime switch then gives 21/11 to quotes, orders, pick lists, delivery notes and posted invoices. It gives 25/21 to the two credit types. For `Fac`, the pair depends on provenance: `Cial` gives 21/11, and `Teleprospect` or `Gpao` gives 25/21. Purchases follow the same pattern with 11/11. Stock headers set a delivery date for three types and handle `TransformationStocks` specially.

The cause is simple. The enums were consolidated onto one naming scheme, and this file still names members that no longer exist. I map each old name to its counterpart:
- Sales: `Dev` → `DevisVente`, `Pl` → `PreparationDeLivraisonVente`, `FacBl` → `FactureComptabiliseeVente`, `AvoComptable`/`AvoFinancier` → `BonDeRetourVente`/`BonAvoirVente`, `Fac` → `FactureVente`.
- Purchases: `AchBl`, `AchDev`, `AchBc`, `AchFacBl`, `AchAffaire` → `BonDeLivraisonAchat`, `DemandeAchat`, `BonDeCommandeAchat`, `FactureComptabiliseeAchat`, `PreparationDeCommandeAchat`.
- Stock: `EntreeDivers`/`SortieDivers` → `MouvementEntreeStock`/`MouvementDeSortieStock`, and `TransformationStocks` → `SaisieDuRealise`.

`SetStatutDocument` is called with a named argument. Its parameter is now `setSouche`, so all three calls need the new name while still passing `true`.

Provenance is the part that cannot be renamed one for one. `ProvenanceDocument` no longer has `TeleVente`, `Internet`, `Teleprospect` or `Gpao`, and `Cial` becomes `Normale`. I could invent substitute members to keep the exclusion test and the 25/21 branch. But the other helpers reworked alongside this one, for V10 and I8_01, take a different route. They drop their exclusion clauses and keep the provenance for the one qualifying type. I follow them for consistency.

So `FactureVente` and `FactureAchat` keep their provenance unconditionally. Other sales headers store 0 and are rewritten to `Normale`. Purchase headers store 0 without rewriting the caller's document. Inside the invoice branch, only `Normale` sets the 21/11 (sales) or 11/11 (purchase) pair.

The edge case I have to accept is an invoice whose provenance is anything other than `Normale`. It matches no inner case, so regime and transaction stay at whatever `GetNewF_DOCENTETE` set. That is consistent with the existing comment, which already says an unlisted provenance leaves them unset. The rewrite to `Normale` on non-invoice sales headers has no effect on the regime switch, since only `FactureVente` looks at provenance. It still mutates the caller's object, as it did before. Callers should probably be checked in case they rely on the old `Cial` value after the call.

Other code that names the old members has to move too. The factory that builds business objects from `DO_Type` already switches to the new names and drops duplicate case labels. It still needs a look to confirm every type this helper handles is routed there. Any other helpers or tests that use the short names, or pass `fromImport:`, also probably need the same treatment.

A test should pin down the following:
- A `FactureVente` with `Normale` provenance gets regime 21 and transaction 11, and keeps its provenance in `DO_Provenance`.
- A `BonDeLivraisonVente` stores provenance 0, comes back with `Normale`, and gets 21/11.
- `BonDeRetourVente` and `BonAvoirVente` get 25/21.
- The purchase types listed above get 11/11.
- `FactureAchat` with `Normale` gets 11/11.
- `MouvementEntreeStock`, `MouvementDeSortieStock` and `PreparationDeLivraisonVente` receive `DO_DateLivr`.
- `SaisieDuRealise` skips `MapInfoFromF_COMPTET` and ends with `DO_NbFacture` 0 and `CG_Num` null.